The unit and customer settings forms treat a combo box as edited whenever its text changes. Text changes also happen when a list is rebuilt or its text is reset, so change tracking can fire when the user has not picked anything new. Examples are the time zone, answer mode, sample rate, message length, connect-back and group combos. The result is spurious or duplicate "modified" state. A combo should count as changed when its selected entry changes. This keeps unsaved-change detection trustworthy, and it should hold the same way on every form that shares this pattern.

Today each of these combos wires ValueChanged to TextChanged in the designer code. That applies to NightMessageLengthCombo, NightAnswerModeCombo, SampleRateCombo, AnswerModeCombo and TimeZone2Combo here. It applies the same way in the Unit1, Unit3 and customer forms. TextChanged is a poor signal of a user edit. It can fire when the items are cleared and refilled, when the text is assigned directly, and once per keystroke if a combo is editable. Because of that, ValueChanged probably runs more often than it should, and sometimes when nothing meaningful changed. The customer form's comment says selecting a rebuilt group raises TextChanged to record the change. That shows the tracking leans on a side effect of the text updating, not on the selection itself.

I will rewire ValueChanged to SelectedIndexChanged, which describes what these fields really are: choices from a list. NightMessageLengthCombo and AnswerModeCombo already have their own SelectedIndexChanged handlers. They will now carry two subscriptions on that event. The existing handler is registered first, so it probably runs before ValueChanged. That order seems harmless but is worth confirming. The comment near ResetGroups in the customer form needs rewording so it names the event that actually records the group change.

Edge cases need a look. If any of these combos uses an editable DropDown style, typed text that matches no item will no longer mark the form dirty. I should check the DropDownStyle of each combo, and also the others changed elsewhere. Setting SelectedIndex or SelectedItem from code still raises SelectedIndexChanged, so wherever forms load values, any suppression flag around that loading still has to hold. A test should pin three things. Picking a different entry marks the form modified. Repopulating a list without changing the selection does not. The group rename path still records exactly one change.